A message that carries a user right, such as the login message MsgLogin, cannot go through XML today: a right has no parameterless constructor and its code is a read-only field, so it cannot be written or read back. Rights need to survive this round trip, writing just their code name, and a right read back must count as the same right as the registered one. Otherwise checks like `== CSTRights.Drt_UpdDataVente` fail after transmission, and authorization prompts such as the padlock's password request break.

CSTRights is a sealed class whose instances are registered by code in _ParCode, with a case-insensitive comparer. Its code is a public readonly field, and the only constructor takes the code. Callers compare rights with ==, which works only because each code has a single instance. XmlSerializer needs a parameterless constructor and does not set readonly fields, so a message holding a right cannot be serialized. Even if it could, the deserialized object would be a new instance, and every == check against the static rights would be false.

I'll implement IXmlSerializable explicitly. WriteXml writes the code as text and ReadXml takes it back with ReadElementContentAsString. I'll add a private parameterless constructor for the serializer and turn Code into a property with a private setter. Making Code publicly settable would be simpler, but it would let any caller rewrite a right. ReadXml fills an instance the serializer has already created, so it cannot hand back the registered object from _ParCode. That is why I'll also override Equals, GetHashCode and the == and != operators to compare by code, ignoring case like the dictionary does. The operators have to handle nulls on either side, and GetHashCode must tolerate a null Code.

Turning the field into a property keeps source compatibility for readers of Code, but dependent assemblies probably need rebuilding. Any comparison done through ReferenceEquals, or through object-typed ==, will still compare references, so those call sites need a look. A test should round-trip a MsgLogin carrying a right and check three things: the result equals the static right under == and Equals, it hashes the same, and null comparisons behave.